Several identifiers in the asset bundle cache code are misspelled or unclear. The lambda parameter for a downloaded bundle is called `bundler`, and the helper that turns the configured cache size in megabytes into bytes is called `memOryCovSize`. These names make the cache and eviction logic harder to read and search. I want clear, correctly spelled names, with behaviour unchanged. Related typo cleanups in other scene and control files go in at the same time.

Two kinds of odd name show up in this file today. The completion callbacks passed to `downAssetBundle` take a parameter named `bundler`, which is then assigned to `bundle`, for both the dependency node and the main `bundleNode`. There is also a private static helper, `memOryCovSize`, which returns `msize*1024*1024`. It is called in two places, and both compare `cacheMemorySize` against `maxCacheSize` scaled to bytes: once after unloading a node, to decide whether to call `removeCaches`, and once just before the eviction loop to set `maxSize`. Both are pure renames. I'll call the lambda parameter `bundle`, which matches the field it fills. I'll call the helper `memoryConvertSize`, which says what it does without changing its signature or arithmetic.

I'm keeping the helper rather than inlining the multiplication. That way the conversion stays defined in one place for both call sites. Because the helper is private, only this file should reference it, but a quick search for the old name is still worth doing. The lambda renames don't clash with anything in scope, since each closure only touches its own node's fields. Nothing here changes behaviour, so existing tests of cache eviction should still pass untouched. At most, a test could pin down that eviction still starts once the cache exceeds `maxCacheSize` megabytes. The same cleanup fixes `onPinCh`, `palycontrol`, `delate` and `of` in the other files.